Entries in the web cache dictionary stay alive far longer than intended. The default lifetime is meant to be DefaultCacheSeconds seconds, but the field initialiser and the constructors that take no duration treat that value as minutes. Cached data then goes stale, and memory is held longer than configured. The default should match the constant's name and mean seconds.

The _duration field and the two constructors that take only a Cache, or a Cache and a priority, all build the default with new TimeSpan(0, DefaultCacheSeconds, 0). The three-argument TimeSpan constructor is hours, minutes, seconds, so DefaultCacheSeconds lands in the minutes slot. The doc comment on the field even states this and calls the default 300 minutes. That is probably a side effect, not a choice, since the constant's name says seconds. The fix is to put DefaultCacheSeconds in the seconds slot, in all three places, and to rewrite the comment so it says the default is DefaultCacheSeconds seconds.

I could change the constant's value or rename it instead. But callers may read DefaultCacheSeconds by name, so I keep it and fix how it is used. The constructor that takes an explicit TimeSpan is not affected. A test should build a WebCacheDictionary with only a Cache and assert that Duration equals TimeSpan.FromSeconds(DefaultCacheSeconds).